Several buildings promise effects in their descriptions that never happen once they are built. These are the key drop rate, rune drop rate, common crafting cooldown, spell cooldown, critical tap chance and DPS buildings. They are configured only with a name, description, required level and cost, so they fall back to the defaults and do nothing. Each building should give exactly the bonus its description states, so that players get what they pay for.

In CreateBuildings, each Building is given a description, requiredLevel and baseCost and then added to the list. The doc comment says that buildings setting no effect field rely on Building's defaults. For the six buildings in question, that means the effect value the rest of the game probably reads stays at its default, and the number quoted in the description never takes effect. The description text is the only place the intended magnitudes are written down: key drop 15, rune drop 6, common crafting cooldown 5, spell cooldown 5, critical tap 10, DPS 2.

I'll set the matching field on each building right before buildings.Add, using the number from its description. I'll also rewrite the summary to say that each building sets the one effect field its description names. I could parse the percentage out of the description string instead, but that ties behaviour to wording and hides the field choice, so explicit assignments are better. The field names incresesCriticalClickChance and incresesDps are spelled oddly, and I must use them exactly as the Building class declares them. I should still check how the consumers apply these values, whether as percentages or as fractions, so that 15 really means 15%. A test should build each of these buildings and assert that its effect field equals the description's figure, and that GetBuildingById still finds each one by its unique id.